Term nodes and terms without an Id break ordering and equality. A null-Id item compares greater than everything, including another null-Id item and itself, so it never equals itself. Sorting and hashed collections should treat all null-Id items as one consistent group.

Today `TermNode.CompareTo` returns 1 whenever `this.Id` is null. That holds even when the other node's Id is also null. When only the other node's Id is null, the code calls `this.Id.CompareTo(node.Id)`, which gives a result that does not mirror the reverse call. The ordering is therefore neither reflexive nor antisymmetric, and a sort can behave erratically. The hash falls back to `base.GetHashCode()`, which only matches equality because a null Id is never equal to anything, as the comment admits.

I'll make two null Ids compare as 0 and make a null Id sort after any real Id, returning -1 from the non-null side. This keeps the existing "nulls last" direction. Equality probably goes through `CompareTo`. If so, all null-Id nodes become equal, and the reference hash no longer agrees with `Equals`, so null-Id items must share a constant hash of 0. The two term classes share this pattern and need the same change. Tests should check that a null-Id node equals itself and another null-Id node, that comparison is antisymmetric against a real Id, and that equal null-Id nodes hash alike.